Several members of the Bridge common and Git types are no longer wanted, and they are being dropped. BRGLogRecord stops carrying its own time. GitPath loses the RelativePath shortcut. The thread-check event args lose the alive-worker count. The unit tests in UCSRelay.Tests still construct and read these members, so they no longer compile. They need to keep checking the same behaviour against the slimmer types.

BRGLogRecord's constructor drops its UTCDateTime parameter, and the Time property goes with it. The test BRGLogFilter_MatchesRecords passes UTCDateTime.NowDateTime as the second argument, so it breaks. The filter check only looks at the module name and the record's type, owner, message code and text, so the timestamp was never part of what the test verifies. The call just becomes the five-argument form with the same values, and the assertions that "UCSRelaySRV" matches and "Other" does not stay as they are.

The SetupInfo test compares the GitPaths it gets against "Command/UCS.Relay" and "Job/Tools" through RelativePath, which no longer exists. That property was only ProjectType + "/" + ProjectName. I could add a helper to the test class, but there is one use, so I'll write the same concatenation inline in the Array.ConvertAll lambda. That keeps the expected strings exact. The SpaceType and "セットアップ以外" assertions stay. The removed AliveWorkerThreadCount probably has no test use here, but a search for it and for RelativePath elsewhere is still needed.